Holding the on-screen throttle (and probably the brake and pitch buttons) during a ride does nothing useful: the bike won't keep accelerating while the finger stays down, because something cancels the input on every frame when no arrow key is pressed. Touch players need held buttons to drive until they lift their finger. Separately, the skip button in the tutorial isn't reliably set up, so tapping it doesn't always bring up the skip prompt.

The keyboard handling in GamingClickUI checks each arrow key. It probably tests whether the key is held, calling ct_motor.startAcc, startBrake, startPitchUp or startPitchDown when it is. In the plain else branch it calls the matching end method. So on any frame with no key held, endAcc and the others fire, and they undo whatever the touch buttons started. On a device that is every frame. I'll narrow each else to an else-if on Input.GetKeyUp for the same key, so the end call only comes on the release frame. The keys still drive the bike, and touch holds survive. The same pattern appears twice for UpArrow, in two handling blocks, so both need the edit. A test should put a finger on accButton's texture, wait, check that the motor is accelerating and moving forward, then lift the finger and check acceleration stops.

The skip setup sits inside an inner block next to the help button wiring, so the ClickButton with sign 8 is only added on that path. I'll move the GameData.isTeach check and the skipPic deactivation out to the enclosing level. That way teaching mode always gets the button and skipPic always starts hidden. I have to make sure this doesn't add a second ClickButton. The skip test should check that timeScale pauses, assert skipPic carries exactly one, then check that the yes/no prompt appears.